When a graph curve is copied, its active/inactive state is lost. The copy has no state-variable item yet, so setting Active on it does nothing and the copy keeps its default. Copies, and curves not yet attached, should keep the active state they are given.

Today the Active setter looks up the primary SV item with GetPrimarySVItem for the ACTIVE nub. It stores _active only when that item exists, has an SV, and the SV implements IHProActiveSV. In every other case the field is left alone and the setter only calls InvalidateHelper. That makes sense when an item exists but its SV cannot hold an active state. It is wrong when there is no item at all, which is the situation while a copy is being built. The value is simply dropped.

I'll add one more branch: when svi is null, store the value directly in _active. I'm not widening the existing condition, because it then fires change notifications that need an SV. An item whose SV does not support the active state still leaves the field unchanged, and the redraw still happens. The other curve class has the same setter shape, so it needs the same fallback. A test should set Active on an unattached curve and read it back, and should check that the unsupported-SV case still ignores the value.